The quest command that marks a quest completed (oddly named StartQuestCommand) no longer matches how the quests manager marks quests completed. Completing a quest through this command should make it slide out of the quest list, and skipping the command must leave the same state as playing it.

Today both Start and FastForward call QuestsManager.Instance.MarkQuestCompleted with the named argument shouldSaveToDisk: true. The class summary and the FastForward comment both describe an immediate save to disk. The manager's MarkQuestCompleted probably no longer takes that parameter and instead takes a flag for sliding the quest out of the list. That is probably also why the neighbouring commands now pass instant: true instead of smooth: false. Because the argument is named, the call breaks as soon as the parameter changes.

I could pass a bare positional true. But that would silently bind to whichever bool comes first, so I name slideOut explicitly. Start and FastForward must make the same call so that skipping the command gives the same state. Whether the manager still writes to disk on its own still needs a look. I drop the save wording from the summary and from the FastForward comment rather than assert it. A test should check that both paths mark the quest completed with the slide-out behaviour and leave identical quest state.